A request type whose RestRoute attribute names a path but no verbs gets no route at all, so sending it with POST or any other method fails. A route declared without verbs should answer every HTTP method and be used whatever method the client calls with.

RouterDefault.GetRoute walks the RestRouteAttribute instances on the request type and takes the route of the first one whose HasMethod accepts the method name. When it finds none it returns null. An attribute written only as RestRoute("/everything") lists no verbs, and HasMethod probably finds nothing to match against, so such a type ends up with no route. I think a route without verbs reads most naturally as "all methods".

I could change HasMethod itself so it returns true when no verbs are set. But other code may call it, and I would need to check those callers first. It is safer to keep the change inside the router: treat a null or empty Verbs as a match, and still stop at the first matching attribute. I also need to update the doc comment. The test should declare a verb-less request, POST it, and check that the server receives POST on /everything.